The queue-and-deploy tests only show that a dictionary item and a stylesheet move from development to live. Nothing yet shows that a document whose property is a Forms form picker brings the form it picks along with it. That form's workflow and data source should come too, even when live has only the document and data types and no form. This is the main way editors ship a contact page. If the value connector's dependency is missed, live shows a page that points at a form which does not exist there. I want this covered end to end.

The existing test in this file queues a dictionary item and a stylesheet, posts to Deploy with the live site's environment URL, and checks that IsBusy returns ExpectationFailed. It then polls GetStatus until status reaches 3 or ninety seconds pass, asserts percent is 100, and looks for "Package: 2 artifacts" in the log. All of that busy-and-poll logic sits inline in the one test. The test later reuses its `until` variable for the ten-second wait on the queue being cleared.

I want a second end-to-end test with a different payload: a document whose form picker holds a form id. A copy of the polling loop would make the two tests drift apart. So I am pulling the Deploy call, the busy check, the polling and the final status and percent asserts into a private static `Deploy(development, live)` that returns the final status JObject. Each test can then assert its own log line. The first test keeps every check it had. Because the helper now owns `until`, the first test declares `var until` freshly for its queue wait.

For the new test, development imports the Leads data source, the Newsletter form, the form-picker data type, the page type that uses it, and a page that picks Newsletter by its id. Live imports only the two types, which is enough to receive the document. The fixtures come from the sibling test files. I need FormsTests to add Leads and Newsletter as internal constants, and RestoreTests to expose HomeId as internal instead of private. I look up the document's integer node id with a Scalar query on umbracoNode by uniqueId, because AddToQueue takes the numeric id for documents.

The log should read "Package: 3 artifacts": the page, the form, and the data source. The workflow probably travels inside the form artifact rather than as its own entity, since the form fixture carries a Workflows array. I need to confirm how the counter treats it. If the data types were also packaged, the count would be higher. Live already has them, but whether they go as dependencies that still get counted needs a look when the test first runs. Asserting the exact count is deliberate. It pins down that the form and its data source get pulled in, and that nothing unexpected rides along.

Files on disk are the stronger proof. I check that forms/<formId>.json, workflows/<workflowId>.json and datasources/<dataSourceId>.json exist under App_Data/UmbracoForms/Data on live. The first assertion carries live.Output so a failure shows the receiving side's log. The workflow and data source checks matter because they show the form's own dependencies are followed transitively, not just the form.

One case to watch: the page itself must deploy even though live has no form at first. The dependency ordering should put the form and data source ahead of the document. If the dependency mode were Exist only, the form would not be shipped at all and the file assertions would fail. That is exactly the regression this test should catch. The polling bound and the terminal status value stay as they are, so a stuck deployment still fails with both sites' output attached.